The schedule presenter's OnSaved no longer compiles against the current dictionary presenter layout: its bare reference to BaseDictionaryPresenterTemplate does not resolve. It needs to build again while still reloading open dictionary presenters for the same entity only when the save returns error 0.

Today OnSaved checks that saveResult is non-null with ErrorID 0, then calls BaseDictionaryPresenterTemplate<IBaseDictionaryView2, BaseDictionaryModel2>.TryReloadOpenedPresenter with DataSource and SimpleModel.EntityID.Value, and then calls base.OnSaved. The generic template is named without qualification. It probably now lives in the Presenters.Dictionary.Abstract namespace, so the using for Presenters.Dictionary no longer finds it. I could add another using directive, but with this many Dictionary namespaces in scope that invites ambiguity. Qualifying the call as Dictionary.Abstract.BaseDictionaryPresenterTemplate inside Presenters.Schedule is narrower and clearly resolves to the presenters' Dictionary namespace. The report import presenter makes the same call for "REPORT_GENERATOR" and gets the same qualification.

I also drop the using for DomainObjects.SaveResults, which is probably unused here. I still need to confirm that saveResult's type and ErrorID resolve without it. The condition and the order of calls stay the same. A test should check that a save with ErrorID 0 reloads the open dictionary presenter, and that a null result or a nonzero ErrorID does not.